Exports of laser lines combined with ring markers need a way to be built straight from an exportable item, the same way as the laser-line-only export. The item's horizontal and vertical laser offsets, optional dump correction about a pivot distance, and optional elevation flattening should apply. The combined file's laser lines must match the laser-line export exactly, so the two outputs agree.

ExportLaserLinesAndRingMarkersBaseClass holds _rings, _RingMarkers, _LaserLines and _file_name, and it declares the abstract Export. It has no constructor that fills those fields from an item. The laser-line base class is gaining a shared CreateLaserLine, which builds one ring's line from its marker. That function moves the line up by the vertical offset and, level, along the ring's normal by the horizontal offset, with optional dump correction. It returns Nothing when the ring has no plane. The ring-points base is being built on that same function. So the cleanest fix is a protected constructor here that calls ExportLaserLineMarkersBaseClass.CreateLaserLine. Copying the geometry into this class would let the two exports drift apart.

The constructor takes the same parameter list as the laser-line base's constructor. A null item gives an empty ring list. Null entries, and entries with no Ring, are skipped. A ring without a plane still gets a marker but no laser line, so the two lists may differ in length. With flattening on, the laser lines are lowered to the lowest elevation among them through RingMarker.FlattenRingMarkerLineElevations; the ring markers are not flattened. Derived exporters probably need to call this constructor; that still needs a look. A test should check that these laser lines equal the laser-line export's lines for the same inputs, including flattening and a planeless ring.